The energy-certificate user controls (ucAPEConv, ucAPE, ucRaffDistribuzione and probably others) carry long blocks of hand-written `Friend WithEvents` fields for controls that are already named in their XAML markup. These probably clash with the fields the XAML build generates, so the project does not build cleanly. The types may also disagree with the markup: `lblVRisc` is declared as a TextBox in ucAPEConv but as a Label in ucAPE. Each named element should have exactly one field, with the type its markup gives it, and existing event handlers and form code should keep working.

At present, the code-behind partial class of ucAPEConv opens with about forty-six `Friend WithEvents` declarations. They cover labels such as `lblProvincia`, `lblIstat` and `lblZona`, the `optResidenziale`/`optMotivazione1`–`5` checkboxes, `imgFoto`, and the cadastral and `txtda1`–`8`/`txtAltriSub1`–`12` text boxes. Another ucAPEConv part holds a second block, with `txtNumUnita`, `optMotivazione6`, `txtIndirizzo` and the date pickers. ucAPE has two similar blocks across its partial files, and ucRaffDistribuzione has a long one for its buttons, lists, grids and monthly temperature boxes.

These are WPF UserControls, so every element with an `x:Name` in the XAML probably already gets a generated `Friend WithEvents` field in the designer partial. InitializeComponent assigns those fields. A hand-written field with the same name in another partial of the same class is a duplicate member, and the compiler rejects it. The types also drift apart. In ucAPEConv, `lblVRisc` is typed as a TextBox, while the ucAPE block types it as a Label. Whichever type the markup really uses, one of these declarations is wrong. Keeping these blocks means maintaining each control's type in two places, and the two copies already disagree.

I see two ways to fix this. One is to keep the hand-written fields and drop the `x:Name` from the markup. That is wrong, because InitializeComponent's connect step would never assign the fields, so they would stay Nothing at run time. The other is to rename one side, which only spreads the mess further. Deleting the code-behind declarations leaves the markup as the single source of truth. I remove the whole block in every partial file where these declarations sit, not just in this one.

Now the edge cases. Every removed name has to really exist as an `x:Name` in the matching XAML. If one does not, code that refers to it, such as `Stampa` or the validation routines in the other partial files, stops compiling, and I need to add the name to the markup instead. Where the XAML type differs from the old declaration, as `lblVRisc` might, I have to check the uses. `.Text` on a TextBox and `.Content` on a Label are not interchangeable. The `Handles` clauses need the generated fields to be `WithEvents`. For VB they probably are, but I should confirm that no element carries an `x:FieldModifier` that changes access. The ucAPE doc comment notes that Friend access lets code elsewhere in the assembly reach these fields, so other classes that reference them need checking too.

Other code also has to line up. The ucAPE comment block about the option checkboxes sits between the removed fields, and it should still read sensibly once the fields are gone. The `#Region` around them should not be left empty without reason.

For tests, the first check is that the solution builds with no duplicate-member errors. Beyond that, a smoke test should create ucAPEConv, ucAPE and ucRaffDistribuzione, run InitializeComponent, and confirm that sample fields such as `txtSezione`, `optMotivazione6`, `lblVRisc` and `lstAria` are not Nothing and have the expected types. It should also raise one handled event, for example a checkbox click, to prove the `Handles` wiring still works.